When every heat flow vector has zero magnitude, the arrow scaling step multiplies each vector by infinity or NaN, which corrupts the flow data and the plot. Zero-magnitude sets should be left untouched so the plot stays valid.

Right now the scaling routine finds maxMag, the largest absolute value of Vector.temperature across flowVectors. It computes factor as maxArrowLen / maxMag and multiplies every vector by that factor. If the list is empty, the loop simply does nothing, so that case is harmless. If every magnitude is zero, maxMag stays 0 and factor becomes infinity, or NaN if maxArrowLen is also 0. Multiplying 0 by infinity gives NaN, and that NaN ends up written into each vector's temperature. The existing comment even admits the factor goes bad.

The smallest fix is to skip the multiplication loop unless maxMag > 0. I could also clamp the divisor or return early. Guarding the loop keeps the factor computation where it is, and the only thing that changes is whether the scaling runs. I also update the comment so it says that no vectors are scaled. A test should give a set of all-zero vectors and check that every temperature stays 0 and none is NaN. It should also check that a non-zero set still scales its largest vector to maxArrowLen.